Computing a shape's text rectangle quietly resets the shape's horizontal and vertical scale factors to 1. Whatever uses those factors after that point probably draws or measures with the wrong scale. The text rectangle should stay unscaled, as it is meant to be, without disturbing the shape's scaling.

Right now the text-rectangle method assigns 1 to the instance fields _scaleX and _scaleY. It then multiplies each Formula.E result for Left, Top, Right and Bottom by them. The multiplication does nothing, since it is always by 1. What does matter is the side effect: the fields belong to the object, so any scaling set up before this call is lost. Path or geometry work that runs later probably reads those fields and gets 1 instead of the real factor. The comment already says the text rectangle uses shape coordinates and is not scaled. So the right fix is to assign Formula.E results directly and leave the fields untouched. I could save the fields and restore them afterwards, but that keeps pointless state churn around a no-op. Dropping the scale from this method is simpler and clearer.

Nothing else in this file needs to change. I should still check whether any caller has come to rely on the reset. Text-rectangle sides whose value is null are still skipped. A test should set non-unit scale factors and then compute the text rectangle. It should confirm two things: the rectangle values equal the raw formula results, and geometry computed afterwards still reflects the original scale.